Every option declared in the common options catalogue has to spell out its default, even when it is just null for a reference type or false for a bool. Nearly every declaration repeats the same filler, which hides the few options whose defaults actually matter and invites mistakes when new options are added. I want to be able to declare an option with only its name when the type's own default is the right one. Options that need a real default should still be able to state it, and current behaviour must not change.

Today `OptionInfo<T>` has one constructor that takes a name and a default value, and both are required. The nested `CommonOptions` classes use it for `Sources`, `MappingTable`, `SelectedObjects`, the `SourcesLoader` threading and merge options, the `Depends` and `PairModelDepends` flags, `Sync.GenerationFilePath`, and the two `RunScript` flags. Every one of them passes either null or false. Those are exactly `default(T)` for their types, so the second argument tells the reader nothing. It only makes each line longer and makes a deliberate default look the same as a throwaway one.

I'll make the default value an optional parameter that falls back to `default(T)`, then drop the redundant argument from every declaration in the catalogue. I thought about adding a second, name-only constructor that chains to the first. It would work, but it adds a second path into the same two field assignments for no real gain. A single constructor with an optional parameter keeps one place where `m_name` and `m_defaultValue` are set. Callers that already pass two arguments keep compiling unchanged, which matters because other code probably declares options outside this file, and I still need to check those.

For the types involved, the behaviour should be identical. For reference types like `SourceInfoCollection`, `MappingTable<string>`, `SelectedObjectCollection`, `MultiThreadingOptions`, `OptionsStorage` and `string`, `default(T)` is null, which is what was passed before. For `bool` it is false, again matching. The one subtlety is that `default(T)` for some other value type is its zero value. For a future `int` or enum option that might not be the intended default, so whoever declares such an option still has to pass the value explicitly. Optional parameter values are baked into call sites at compile time, but since the fallback is `default(T)` and not some constant that could change, that doesn't create versioning surprises here.

While I'm in this file I'll also remove the summary comments on `OptionsStorage` and on `Apply`, and the matching one on `CommonOperationsService.RunScript`. They restate in prose what the code does: unset options read as defaults, `Copy` versus `OnlyReadOnly`, and `RunScript` rolling back when `UseTransaction` is set. I'd rather that behaviour be pinned down by the job tests being written alongside, against the SQLite platform, than by comments that can drift. The `ApplyConfig` enum and the storage logic themselves stay as they are.

Beyond this file, I need to look for any other `new OptionInfo<...>(name, null)` or `(name, false)` declarations elsewhere in the project. They can be trimmed the same way for consistency, though nothing forces it. I also need to check whether anything relies on reflection over the constructor signature, which is probably not the case.

A test should pin down that each trimmed option still reads as its type's default from an empty `OptionsStorage`, meaning null for the collections and path and false for the flags. In particular, `RunScript.UseTransaction` should come back false when nothing sets it, so `RunScript` takes the non-transactional path. A second check should confirm that an option constructed with an explicit non-default value still reports that value. That guards the optional parameter against accidentally overriding what the caller passed.